The analysis class in AnalysisLibrary has built up a number of local variables that are assigned but never read: a k_int from the interaction parameters, a height in the hollow-unit branch, several unused numWallRows counts, a throwaway Tuple in WaterCorrectionFactor, and in CalcBearing a chain of aliases (baseWidthForCalc, width, depthForCalc) that just copy the method parameters. They trigger compiler warnings and make the bearing code harder to follow, because a reader has to confirm that each alias really is the same value. Please clean these up without changing any calculation results.

The class carries leftover locals. In the interaction coefficient section, interactionParam.Item2 is stored in k_int, but only Item1 (into phi) and Item3 (into the leveling pad soil's InteractionCoef) are used. Inside the branch for a hollow top row, a height is read from the first block of the last wall row and then never used; the branch works from results.SumV and results.Vert[0]. CalcEccentricity, the method that calls CalcBaseReactions, and CalcBearing each compute numWallRows from WallRows.Count, and none of them reads it. WaterCorrectionFactor builds a Tuple of (1.0, 1.0) that goes nowhere; Cwq and Cwg are initialized separately.

CalcBearing is the one that needs care. baseWidthForCalc is set to baseWidth, width is set to baseWidthForCalc, and depthForCalc is set to depth. None of them is reassigned before use, so they are pure aliases. I'll replace each with the original name: baseWidth in the length of 10 times the width, in CalcShapeFactors, DepthCorrectionFactor, WaterCorrectionFactor, and both GetMyerhoffWidth calls (the static one using OFoS.Eccentricity and the seismic one using seisOFoS.Eccentricity), and depth in CalcBearingSeismic. Before deleting the aliases I'll check the whole method, including the stretch between the static and seismic blocks, for any reassignment. If one existed, the seismic path would have relied on a modified width, and collapsing the alias would change its results. I'm only inlining declarations whose values are never changed.

I considered keeping width as a more descriptive name, but then there would still be two names for one value. Using the parameter name directly is clearer. Expressions with side effects matter too. The removed height read is a plain property access through WallRows and Blocks[0]. Dropping it also removes a possible index failure on an empty Blocks list. That failure was never meaningful, and removing it doesn't change results. interactionParam is still computed and its Item1 and Item3 are still used, so the call producing it stays.

Nothing else should need to change. These are locals, the method signatures stay the same, and no override of CalcBearing or CalcEccentricity can see them. I'll rebuild to confirm the unused-variable warnings for these names are gone and that no other reference to width or depthForCalc remains further down CalcBearing.

For tests, I want regression checks that pin numbers rather than structure. For a representative wall with a leveling pad, including a hollow top row, the static bearing results, the seismic bearing from CalcBearingSeismic, the Meyerhof widths, and the interaction coefficient set on LevelingPadSoil should match what the current code produces. The true/false return of CalcBearing and CalcEccentricity should match as well. A case with seismic analysis enabled is important, because that path used the separate depthForCalc and baseWidthForCalc aliases.